The GUI controller code is harder to read than it needs to be. Colour assignments on the score labels and the item bars (nitro, magnet, score multiplier, impulse, shield) carry explicit casts that add nothing. The per-step coin and bill increments in the end-of-run count-up also cast to float for no reason. The multiplier shown on the score label sits in a local called `x2`, even though its value can be 3, 6, 30 or anything else. I want these spots tidied so the intent is obvious, with no change to what players see.

Today the end-of-run routine colours the high-score label with either `newHighScoreColor` or `defHighScoreColor`, depending on whether `score` equals `GameData.LoadHighScore()`. Each value goes through a `(Color)` cast before it is assigned. The item bars do the same thing when an item activates. Nitro, magnet, multScore, impulse and shield each assign their `...ColorBack` and `...ColorFore` fields to the background and foreground widgets through a `(Color)` cast. The cast is noise in every one of these places. The fields are probably declared as `Color` already. If any of them is a `Color32`, Unity's implicit conversion to `Color` produces the same value the explicit cast did. Either way, dropping the cast should leave the assigned colour unchanged. I still need to confirm each field's declared type compiles without the cast.

The count-up step sizes are computed as `(int)Mathf.Ceil(x / 100f)`. The distance line has no cast. The coin and bill lines cast `GameAttribute.gameAttribute.coin` and `.bill` to float first. Dividing by the float literal `100f` already promotes the integer operand to float, so the explicit cast performs exactly the conversion the compiler would do anyway. The results are bit-for-bit the same, including any precision behaviour for very large counts. The existing comment about a zero value giving a zero step that never enters the loop stays true, because the arithmetic does not change. After the cleanup all three increment lines read the same way, which is the point.

In the score multiplier block, the local `x2` starts as `Missions.instance.GetScoreMultiplyReward()`. It is doubled when `IsMultiplyActive()` is true and multiplied by `GameController.Instance.fullMultiplyValue` when `IsFullMultiplyActive()` is true. Then it is written to `x2score.text` with an "X" prefix. The comment above it already describes products such as 6 and 30, so the name `x2` misleads anyone reading the code. I am renaming it to `multiplyValue`. The label field `x2score` is a serialized/public member that other code and scene setup probably reference, so I am leaving it alone and changing only the local.

I considered bundling logic changes into the same pass. One candidate is hoisting the repeated `GetPlayerController()` lookups. Another is questioning the high-score equality test. I am not doing either. The tie-colouring behaviour is documented in the comment, and this pass should be purely cosmetic so it can be reviewed at a glance. Tidy-ups in sibling partial-class files of `GUIController` go in the same spirit: vague locals such as `num` and `packWithId` get meaningful names, and a redundant float cast in the loading bar is dropped. The `Dialog` helper also has stray doubled semicolons to clean up.

The edge cases are few because nothing semantic moves. I do need to watch for name clashes with `multiplyValue` elsewhere in the enclosing method, and make sure no other use of `x2` in that scope is left behind. I also need to re-check that removing `(Color)` does not turn an assignment into a compile error wherever a field might have an unexpected type.

For verification, a test should pin down observable output. The high-score label colour for new, tied and lower scores should match the two colour fields. Each item bar's background and foreground colours on activation should equal their configured fields. The count-up steps for sample coin and bill totals, including zero and values just above a multiple of 100, should match the ceiling of the total divided by 100. The multiplier label text should read "X" followed by the product for each combination of mission reward, normal multiply and full multiply.